Two tests in the jobs-B suite open windows that send a request to the server when they appear, and that request is never answered. The Baptize window asks for 1807 and the rival info panel asks for 1707. Each test should take the request and answer it, so that nothing stays pending and no later test in the shared client collection inherits it.

In the Baptize test, opening MagicWeaponGUI as Baptize draws "乾坤镜", and the window asks the server for request 1807. The test asserts the drawing and stops there, so that request stays unanswered. The rival test has the same gap: it answers PLAYER_CHA_INFO_REQ and checks "Lv20 Rival", but the panel's appraisal request 1707 is left open. Both tests share the client fixture, and the fixture's EnterGame waits on MessageHandler.isHaveReq() == 0. The fixture helper ToLogin also goes through EnterGame when the client is not at the login screen. An outstanding request probably leaks into whichever test runs next.

The fix I want is for each test to expect the request the window sends and then reply with an empty init. For 1807 that is BAGUA_SKILL_INIT with zero skills. For 1707 it is FASHION_IDENTIF_INIT with nothing in it. I don't want to reset MessageHandler state globally, because that would hide which window actually sent the request. The expects also check that the request is really made. The jobs-D resync case should probably get the same treatment.